In StumbleLegAnimation, the helper that waits and then starts the paired leg is named WaitAsync, which hides what it really does. Readers need a comment at the call site to understand it. Give it a name that states its behavior, so the stepping logic reads clearly without further explanation.

When the leg starts, it calls WalkAsync and then a private method, WaitAsync. That method awaits UniTask.Delay for _pairedLegMoveDelay seconds on Update timing and then calls _pairedLeg?.Walk(). So it does more than wait: its whole point is to set off the other leg, which makes the two legs alternate. Right now a comment at the call site has to explain this. I'm renaming the method to WalkPairedLegAfterDelayAsync so the name states the delay and the action it leads to.

The rename leaves the method body alone, so the delay, the timing, and the null-conditional call on _pairedLeg all keep their behavior. The method is private, so I only need to change the one call site in this class. Behavior doesn't change, which means no new test is needed. Any existing check that the paired leg starts walking after the delay should still pass unchanged.